After a gacha card rotation is reset or stopped, the card root is supposed to return to its unrotated pose. Today it is given an invalid rotation, so its orientation afterwards is unreliable. The reset should leave the card cleanly upright.

In UIGachaMenu, both RestoreWaiting and the branch that stops rotating build a Quaternion with all four components zero and assign it to cardRoot's localRotation. The comment claims that all-zero quaternion means "unrotated", but it doesn't. An unrotated orientation is the identity quaternion, where w is 1. A zero quaternion has zero length and is not a valid rotation. Depending on how the engine normalises or uses it, the transform can end up with an undefined orientation or produce NaNs further on.

The fix is to use Quaternion.identity in both places. It is clearer than writing new Quaternion(0,0,0,1) by hand, and it matches the intent the comment already states, so I'll correct the comment too. I won't touch the list reset of onFinished or the StopUIWaiting call. A test should check that after either path, cardRoot's localRotation equals Quaternion.identity and that its euler angles are zero.